The test helper's form post fails on pages whose view state grows very large, like the interfaces, editions and question library screens. Building the request body throws before anything is sent. Posting a form must work whatever the size of its field values, so these pages can be tested through the site.

Right now the Post helper gathers the page's form fields, lays the caller's values over them, finds the form action, and sends everything as a FormUrlEncodedContent. That class checks each value against the length limit that Uri enforces. A big __VIEWSTATE, which the heavy WebForms pages produce, goes over that limit, so the helper throws while building the content. No request reaches the server.

I'd rather not trim the view state or skip these pages. Instead I'll write the application/x-www-form-urlencoded body myself. I'll URL-encode each key and value with WebUtility.UrlEncode, join the pairs with "&" and send the result as a StringContent in UTF-8 with that media type. I'll add a comment saying why the obvious class can't be used. The form fields stay the same and so does the Read call. WebUtility.UrlEncode writes spaces as "+", which a form-encoded body allows. A test should post a page whose view state is over the limit and check that the postback comes back.